The extensions form is hard to read because its names do not say what they hold. The loop variable over the pinned extensions is called `grid` even though each item is an extension object. The status strings are called `sCheck`, the download result is `fFileFixed`, and the executable path is `sPath2`. One comment says it changes the ProgressBar's value when it really sets the maximum. I want the form tidied so a reader can follow it at a glance, and I want every visible behaviour left exactly as it is: listing, status, upgrading and launching.

The form's load path fetches the extensions from `PinLogic.GetExtensions()`. It skips any whose lowercased name contains the filtered literal and adds a grid row for each of the others, with the name, version, added date and a status. The status is "Installed" when `Logic.MatchesLocalDrive` returns true and "Upgrading" when it does not. Each row also gets a "Launch" button cell whose `Tag` holds the extension object. After the loop, a thread runs `Upgrade`. That method walks the rows through `Invoke`, downloads the zip for each "Upgrading" row and shows a message if the download fails. The click handler refuses to launch an "Upgrading" row and otherwise starts `Name + ".EXE"` from the module folder.

None of this is broken. The trouble is only in the names. `grid` suggests a control, but it is an `ExtensionObject`. The methods below already call that type `eo`, so I am using the same name in the loop. `sCheck` appears in both `Upgrade` and the click handler, and both times it holds the row's Status cell, so `sStatus` fits both. `fFileFixed` holds the result of `StorjDownloadLg`, and `fDownloaded` says that directly. It also matches the nearby comment, which separates a failed download from a hash mismatch. `sPath2` becomes `sEXEPath` so it reads next to `sEXE` and `sModulePath`.

Beyond renaming, I am dropping the `== true` on the `MatchesLocalDrive` result. That method returns a bool, so the comparison adds nothing. I am folding the two-line thread creation into `new Thread(Upgrade).Start()`, because the local `t` is never used again. I am also fixing the ProgressBar comment to say it sets the maximum, since that is all the line beneath it does. I am not restructuring the `Invoke` loop or the closure over `i`. That changes behaviour, and this task is meant to change none.

The main risk in renaming to `eo` is a clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. I need to confirm that the load method has no other `eo` declared near that loop. The `eo` locals in `Upgrade` and the click handler are in separate methods, so they do not matter. `sStatus` is declared separately in each of its two methods, so it cannot collide either. The `Tag` still receives the same object, so the cast back to `ExtensionObject` in the click handler still works.

The same tidy-up reaches a couple of neighbours. In the business-logic helper behind `MatchesLocalDrive`, the hash call loses its `BMSCommon.` prefix and becomes `Common.GetShaOfFile`. That only compiles if a `using` or namespace already resolves `Common` to the same class, so I will check that it does not pick up a different `Common`. In the program entry file, `using RalreRia;` is redundant because the class already sits inside `namespace RalreRia`.

There is no behaviour to test as new, so a test should pin down what must not move. Rows with a matching zip hash show "Installed" and the others show "Upgrading". Extensions whose names contain the filtered literal never get a row. The Launch cell's `Tag` is the extension object, and launching builds the path from the module folder and `Name + ".EXE"`. `Upgrade` still starts only after all rows exist. Beyond that, a clean build plus one manual pass with one up-to-date module and one stale module should be enough.